The facility model exposes short, cryptic wrappers (Ev, D, ck, Dp) that just forward to clearly named methods. Callers that go through them are hard to read and search. Callers should use the descriptive methods directly, and the wrappers should go away.

In this file, CreateFolder builds the "Imports" ExportFolder from GetFacilityModel().Ev(). Ev is a one-line wrapper whose doc says the scripts' import and export folders go under the project's folder. It only returns GetProjectFolder(). The same holds for D, which calls RemoveNode, for ck, which calls BeginUpdateScope, and for Dp, which calls BeginBulkUpdate. These unclear names add nothing beyond indirection, so I call GetProjectFolder() here instead. Behavior stays the same because the wrapper forwarded directly.

Removing the four wrappers from the facility model means every caller has to switch too. That includes ExportFolderScope.CreateExportFolder (Ev to GetProjectFolder), TableSelectionControllerBase.AddBulkLoader (Dp to BeginBulkUpdate), ExperimentRunner (ck to BeginUpdateScope) and ExternalNode.NotifyRemoved (D to RemoveNode). RemoveNode and the others must be reachable from those callers. A full build is the real check that no references are left. A test should confirm that the import folder still lands under the project folder.